The rebirth (revive) screen reports its rewarded-video analytics events under the "ixbedor_AD_home" placement. As a result, revive video shows, completions and finishes are mixed into the home-screen ad numbers, and the two ad placements cannot be told apart. The revive screen's video events should be reported under their own revive placement so that each placement's ad performance can be measured separately.

This class sets up "RebirthUI" and sends TJCustomEvent calls at several points in the rewarded-video flow. The call in home_mfzs_check_success sends "onVideoShow". The reward path destroys the ballBomb object, calls DestroyAllballBomb, and sends "onVideoCompleted" and "onVideoFinish". The failed or aborted path logs watchFun4, calls BallMove.Instance.AfterWin(1) and sends "onVideoFinish". Each of these passes "ixbedor_AD_home" as the label. The label was probably copied from the home screen's ad code. The handler names still start with "home_mfzs", which may be part of the same copying, but I'm leaving the names and the gameplay calls as they are. Only the reported placement is wrong, so the fix is to change the label string in all four calls to "ixbedor_AD_revive".

The success, completed and finish events have to carry the same label. If they don't, funnels built from show → completed → finish will not line up. Before settling on the name, I still need to check that the analytics dashboard or config expects "ixbedor_AD_revive". I also want to search the project for other places the revive flow uses "ixbedor_AD_home". I should not change the home screen's own events. A test should check that watching a revive video, both when it completes and when it fails, sends its events with the revive label and not the home label.